The boss's balance numbers are written as bare literals throughout the setup code: attack damage, charge knockback, body knockback speed, attack cooldowns and ranges, health, resistance, the stunned damage multiplier, walk speed, mass, collider size, station cooldowns and spear-wave lifetime. The base damage values are typed twice, once when the effects are built and again when the boss damage multiplier is reapplied, so they can drift apart. Balancing the fight means searching the file for numbers. These values should come from the project's single tuning source, and the in-game behaviour should stay exactly as it is today.

Right now the Asterion setup hardcodes its balance. BuildEffects passes 2, 2.5 and 1.6 as the base damage of CleaveFx, ChargeFx and SlamFx, and gives the charge a knockback of 2.6. The multiplier refresh sets m_damage again from its own copies of 2, 2.5 and 1.6, each times SystemBalance.BossDamageMultiplier. The body setup uses 25 for knockback speed, cooldowns of 1.8 and 6 with ranges of 30 and 44 for the cleave and slam, 45 health, resistance 4, a vulnerable multiplier of 6, a max speed of 60, a mass of 600, and a capsule of radius 4 and height 18 centred 2.5 up. The plunger reskins use 2.2 for the lever and 6.5 for the horn, and the capped spear wave lives 0.35 s.

The real problem is the duplicated damage values. If someone changes the cleave damage in BuildEffects and forgets the refresh, the multiplier silently overwrites it with the old base. Having one name per value, read in both places, removes that risk. Scattered literals also make a balance pass slow and easy to get wrong.

I plan to point each of these sites at the matching field on Tuning, such as CleaveDamage, ChargeDamage, ChargeKnockback, SlamDamage, KnockbackSpeed, the cooldown and range fields, HealthMax, Resistance, StunnedMult, WalkSpeed, Mass, the capsule fields, LeverCooldown, HornChargeCooldown and SpearWaveLife. Nothing else in the project changes along with this, so Tuning probably already exists with these fields. Before I swap anything I need to check that each field holds exactly the literal it replaces, since any mismatch would change balance. One option is to add local constants at the top of this class. I'd rather not, because that creates a second place where tuning lives.

Some numbers stay literal on purpose. The 1.6 knockback on cleave and slam, the 0.25 stun on the charge, the zero damage rates, the charge's destroy settings and the knockbackCancelsAttack flag are structural choices, not balance knobs, so I leave them alone. The comments still quote concrete values, like "3, 3.75 and 2.4" at a 1.5 multiplier, a stun of 0.25 s, mass 600, the 18 by 4 capsule and the 0.35 s wave. Those will go stale once someone edits Tuning. I should soften them or tie them to the field names rather than leave numbers that can lie.

Order of initialisation is the edge case to watch. If Tuning's fields are static readonly values loaded from config, they have to be populated before BuildEffects and the body setup run. Otherwise everything quietly becomes zero: a boss with zero health, or a collider with zero radius. The existing guard around the multiplier refresh catches exceptions such as CleaveFx being null, not bad tuning values. If the fields are const, this concern goes away, and I'll confirm which kind they are.

A test should build the effects and the boss prefab and check that the cleave, charge and slam damage equal the Tuning values times BossDamageMultiplier after the refresh. It should also check that the health, resistance, vulnerable multiplier, speed, mass, capsule dimensions, attack cooldowns and ranges, station cooldowns and spear-wave lifetime match Tuning. With today's values, those checks should give the same numbers the literals produce now.